The arc and edge-detection code has many explicit `(float)` casts on values that are already `float`. Examples are `Math.Min`/`Math.Abs` of float angles, the absolute difference of two `RectangleF` widths, and a percentage divided by `100f`. These casts do nothing, but they make the geometry harder to read. They also suggest a double-to-float narrowing that isn't happening, which can mislead anyone checking the code for precision loss.

I'd like these redundant casts removed across the detection code. Every computed angle, radius and threshold must stay exactly as it is today.

In the arc-refitting branches, the start and sweep angles are computed as `rad1 = (float)Math.Min(angle1, angle3)` and `rad2 = (float)Math.Abs(angle1 - angle3)`. `radiis` is computed as `(float)(Math.Abs(meArcPoint.Rect1.Width - meArcPoint.Rect2.Width)) / 2`. The assignments to `float` locals after dropping the cast only compile if `angle1` and `angle3` convert implicitly to `float`, so I'll rely on the compiler to confirm that. With float arguments, overload resolution picks `Math.Min(float, float)` and `Math.Abs(float)`, both of which return `float`, so the cast is an identity. `RectangleF.Width` is `float`, so the width difference and its absolute value are `float` too. Dividing by the integer literal 2 still gives float division, with the same result as before. The same pattern shows up elsewhere: the `Math.Abs` results assigned to `iItem`/`maxData`, `noodles`, the `longhole.Axial*` products, and `Sensitivity / 100f`. Those should likewise be identity casts, but whether each operand is really float needs checking, and the build will flag any that aren't.

I'm removing the casts rather than leaving them, because they imply a narrowing from `double` that doesn't occur. One cast has to stay: the inner `(float)Math.Sqrt(...)` in the radial-distance check. `Math.Sqrt` returns `double`, so that cast does real narrowing. Only the outer `(float)` around `Math.Abs` in that expression is redundant. Any cast on a genuinely double-valued expression stays as well.

This is not meant to change behaviour. If an operand turned out to be `double`, removing its cast would be a compile error, not a silent change, so the build itself is the main safeguard. For tests, an arc fit that does not wrap around 0° and one that does should both produce the same `rad1`, `rad2`, `Rect1` and `Rect2` before and after. Edge sensitivity at a value such as 75 should still pass 0.75 to `DelectPointArea2`.